Issue numbers of the form 20250130-123-001 never roll over to the next day once the rank reaches 288, so the next issue number comes out wrong. Such issues should advance to the following date with rank 001. Separately, the freshly loaded data table should be in a normal, fully usable state when it replaces the main data.

In the issue-number logic, a dash-separated issue is split into parts. The last part is the rank, and a rank of at least 288 means crossing into the next day. The date is then found by matching eight digits in `issuePart`, which, going by the comment, is the single segment just before the rank. That works for "20250130-288". For "20250130-123-288" the segment before the rank is "123", so no date is found, `datePart` is empty and no rollover happens. I will search for eight digits across every segment except the last, joined back with dashes. The date then turns up wherever it sits in front of the rank. The rank segment itself stays excluded, so a long rank can't be mistaken for a date. `Regex.Match` returns the first eight-digit run, which in these formats is the leading date. Tests should check that "20250130-123-288" and "20250130-288" both give 20250131 with "-001", that ranks below 288 stay on the same date, and that month and year ends roll over correctly.

In the load path, the table is handed to `concreteContainer.UpdateMainData` and the calculator cache is invalidated. Earlier code probably calls `BeginLoadData`, but `EndLoadData` is never called. That would leave notifications, index maintenance and constraints suspended on the table the app then uses, so I still need to confirm that the earlier call exists. I will call `EndLoadData` right before the swap, so that any constraint problem surfaces there on the background thread rather than later.